There is no automated check on how the order screen handles incoming calls from drivers. A driver's phone number gets registered as a caller ID, and then it should show up in the order screen's call list labelled as a driver, with the driver's name. Clicking that row should open the driver's info window for that driver. The separate caller-ID list window should also include the call. If any step breaks, dispatchers lose track of driver calls, so this flow needs an end-to-end UI test.

The existing tests drive real forms through the `Ui` helper against the database, and a test nearby cleans up a `CIDPWD` registry value. No test yet covers the case where the caller is a known driver and not a customer. The order form (`frmOrder`, opened via `OrderTests.OpenOrders()`) has a calls grid, `dataGridView3`, that `button7` probably fills. A cell click there probably routes the caller to the right window depending on caller type. `button8` probably opens `FrmCidList`.

To set this up, I insert a driver into `N_KISA` under branch '00001' with a name and handset number made unique from `DateTime.Now.Ticks`, so repeated runs don't collide. Then I record a call with `pr_cid_insert_brumi`. I build the values inline and run them through `Ui.Query` with parameters. `Ui.Query` probably expects a result set, which is why each statement ends with `select 1 as ok`.

Inside the UI, I wait for the row whose `C_HPNO` matches, since loading may be asynchronous. The test should assert that `gbnnm` is "기사" and `c_kisa_nm` is the driver's name. There is probably no public way to trigger the cell click, so I set `CurrentCell` and call the private `dataGridView3_CellClick` handler by reflection. The handler probably reads the current row, so both steps are needed. Sending a real mouse click would be fragile.

After that, I wait for a visible `FrmKisaInfo` and check that `Order_kisa` equals the name. Last, I open the CID list and assert that its `dataGridView1` contains a row with matching `f_hpno`. The inserted rows are not cleaned up afterwards. I should check whether that is acceptable for the test database.